The example console program can only reach modules through the connection server driver. There is no way to try it against modules that are reachable directly over IP and have to be polled. I want a second driver choice on the command line that takes one or more hosts, separated by commas. The usage text should list it. When a module connects with its bootloader active, the program should also print the bootloader's serial number, so it can be checked during flashing.

Right now the driver factory in Program switches on the driver name. It knows only "connserver", which parses the address as an IPEndPoint, and anything else throws "unknown driver". The usage message lists only that one driver. The ConnectionReady handler prints module address, type, version, db id, update number, remote address, the bootloader flags, transponder, crash time and flash state. It never prints the SmartLock serial number, which is the useful value when the module sits in its bootloader. I'll add a "pollip" case that builds a PollingIpDriver from the address split on commas. This matches the existing ConnServerDriver construction, with the name "Example" and a new Guid, so both drivers look alike to the rest of the program. I won't add a richer host:port syntax here. The usage line will say the module listens on TCP 10001, so bare host names are enough. I still need to check how PollingIpDriver handles empty entries from a trailing comma, and whether it rejects unresolvable hosts.

The serial number line should appear only when IsBootloaderActive is true. For a running application the property is probably meaningless, and printing it would be noise. The firmware tests cover flashing and bootloader connections, and these probably exercise the driver and event args rather than this example. A quick manual run of both drivers, plus a check that the usage text is right, should be enough here.